The device's active function list currently includes every known function, even ones its firmware version or subfolder does not support or that were not purchased. Also, asking whether inputs 1 and 2 are general inputs throws instead of answering. Both should work properly.

Right now the method that fills m_functions copies every entry of m_allFunctions by name, ignoring iVersion, strSubfolder and purchasedfunctions, even though it receives them. I want each CFunction to decide its own eligibility through its existing VersionCheck and PurchaseCheck. Only functions that pass both should be added. getCompleteFunctionsList still returns the unfiltered m_allFunctions, so callers that need everything are unaffected.

inputs1_2AreGeneral currently throws NotImplementedException. I will read the "Input.General" setpoint's Value32 and require both bit 1 and bit 2 to be set, since the I/O map numbers input n as bit n rather than n-1. A mask compare keeps it to one expression. With the throw gone, the System using is no longer needed. A test should pin down that true needs both bits, with bit 0 or only one of bits 1 and 2 giving false. Whether "Input.General" is always present in the setpoints still needs a look.